The startup code in both launch paths declares a Form variable set to null, then assigns a new MainForm to it on a separate line just to call Show. This is noise that makes the startup flow harder to read. Tidy it up without changing how the app starts.

Both startup branches, the one that shows the splash and the one that does not, handle MainForm the same way after GlobalClass.UpdateRegistry returns true. They declare a local Form, set it to null, assign a new MainForm and call Show on it. Nothing else reads that local. Application.Run is called with no arguments, so the form reference is never handed to the message loop. The existing comment already explains that closing MainForm alone does not end the loop and that Application.Exit has to be called. So the variable does no work and can go, and new MainForm().Show() on one line keeps the same order of calls.

I am not passing the form to Application.Run, even though the code might suggest it. That would change when the process exits and go against the comment. The splash path still sleeps and closes sp before creating the form. A check should confirm that MainForm still appears in both paths, that the app keeps running until Application.Exit is called, and that it does not exit when MainForm is closed.